Edits and deletes made in the desktop program currently stamp the record's updated source with different software prefixes depending on the screen or test. Scale edits use CommunityApp, target weight uses BM, WHR uses HM or WHR, and temperature settings use PCM. Because of this, the origin of a change cannot be told reliably. Every update made from the PC application should carry the PC prefix, and the tests should expect that.

The tests build UpdatedSource through ManualReadingPatient.UpdatedSource with whatever SoftwarePrefix happened to be picked. The scale measurement edit passes CommunityApp, the target weight edit passes BM, and the WHR edit passes HM. The temperature settings test passes PCM. The data layer that deletes WHR history builds its source from SoftwarePrefix.WHR. None of these describe the actual origin, which is the PC program. A record's updated source is meant to tell which software last touched it, so mixed prefixes make that field unreliable. They also hide whether production code does the right thing. I'm settling on SoftwarePrefix.PC everywhere rather than adding per-module prefixes. The module is already recorded by the table prefix in Source, so the software prefix should only name the application.

In this file I switch all three update calls to SoftwarePrefix.PC. In the temperature settings test I replace PCM. In the WHR delete path of the data layer I replace SoftwarePrefix.WHR with PC. The new activity sensor and glucose tests should use PC from the start when they build deletes. Other screens probably still pass old prefixes, and I need to look for remaining UpdateSource and UpdatedSource callers. The tests should still check that each update returns success and that the edited comment reads back. Ideally they would also check that the stored updated source begins with the PC prefix.